The layer commercial weight daily-input code still imports the Data.Exceptions and DailyInputs.Batch namespaces, though nothing in it seems to use them. The imports should be dropped so the file carries only real dependencies, keeping the build clean while the daily-input plugins are being reworked.

The file imports MILEZO.MOB.Data.Exceptions and MILEZO.MOB.Plugins.Productions.Core.DailyInputs.Batch next to the curve profile, helper, location weight, production and settings namespaces. I believe no type from either of those two namespaces is referenced anymore. The matching turkey broiler weight file has the same two stale imports, so I am clearing both files together. Removing them makes the layer commercial weights code depend on less, and it probably also removes unnecessary-using warnings.

This should not change behaviour. It only matters if something in the file still resolves a type or extension method through one of those namespaces. I still need to check that, looking in particular for any exception type or batch helper. If the project builds without errors after the removal, that confirms it. A test has nothing to pin down beyond the weight list loading as it did before. The other usings stay as they are.